The exercise-row frame triggers refer to `View.MarginProperty` without a namespace. In the `SolmeVel` namespaces, `View` is likely to resolve to something other than the Xamarin.Forms class. When that happens the code fails to build or points at the wrong property. These margin setters should always target the Xamarin.Forms margin property, so the finished and open row layouts keep working.

In this file, the two data triggers on the frame are bound to `IsFinishWorkoutExe`. The "true" trigger sets margin 8,10,8,0, a white background and padding 15,5,15,10. The "false" trigger restores margin 4,10,4,0 and padding 8,10,20,10. Padding already goes through the fully qualified `Xamarin.Forms.Layout.PaddingProperty`, probably because `SolmeVel.Layout` shadows the short name. Margin still uses the bare `View`. Inside namespace `SolmeVel.Screens.Demo`, that name is likely to bind to a project `View` namespace or type instead of the Xamarin.Forms class. I expect the same kind of clash that `Layout` already hit.

I could add a using alias or rename whatever collides. Spelling out `Xamarin.Forms.View` at each use matches how `Layout` is already handled, works the same in every file, and does not depend on file-level usings. The same pattern is in several other screens, views and cells, including `VerticalOptionsProperty` uses. They all need the same treatment, and the remaining bare `View.` and `Layout.` uses elsewhere still need a look. Values and trigger conditions do not change. The real check is a clean build, plus a recycled row switching between finished and open and getting the right margin each time.